When a credit card charge has more than one item group, the group line data we read back is wrong. Each group's nested item lines are written from the first slot again, so the second group overwrites the first and only the last group's lines survive. A charge whose groups hold more nested item lines than the charge has direct children may also fail on an array bound. Every nested item line from every group in a charge should come back in order, with nothing lost. Charges without groups should behave as they do now.

Right now each charge gets a fresh CreditCardChargeList, and every per-line array, the GroupLine ones included, is sized to Node.ChildNodes.Count. When the loop reaches an ItemGroupLineRet child, it declares a new local m = 0 inside that branch. The comment there says this directly: m restarts at zero for every group line, so the GroupLine arrays fill from slot 0 again for each group. GroupLineTxnLineID, GroupLineItemFullName, GroupLineAmount and the rest are therefore overwritten by the next group. With two groups, only the second group's lines remain, plus any leftover slots from a longer first group. Those leftovers are worse, because they mix lines from two groups.

There are two causes and I need to fix both. The first is the index reset. m should live at charge scope next to j, k and l, start at 0 once per charge, and carry on from one group to the next. The second is sizing. The child count is a fine upper bound for expense, item and group lines, since each of those is a direct child of the charge. It is not a bound for item lines nested inside groups. Once m runs across every group, a charge with a few groups holding many lines can have more nested lines than direct children. Even today, a single large group could go past that count.

Making m cumulative without changing the sizing would swap silent overwriting for an IndexOutOfRangeException, so I also size the GroupLine arrays. I compute groupLineSize as the larger of Node.ChildNodes.Count and the count from Node.SelectNodes on ItemGroupLineRet/ItemLineRet. I take the maximum instead of the XPath count alone so the arrays never get shorter than they are now. Any consumer that expects them to be at least child-count long keeps working, and a charge with no groups, where the XPath count is 0, gets exactly the arrays it gets today. I considered a jagged array per group, but that would change the shape of CreditCardChargeList for every caller, and a flat, charge-wide sequence is what the arrays already imply. GroupTxnLineID stays sized by the child count, because it holds one entry per group, and groups are direct children.

Edge cases. I need to confirm that m advances exactly once per nested ItemLineRet and not on the group's own fields such as TxnLineID, or the count will not match the XPath total. The path is relative, so it only counts ItemLineRet elements directly under a group that is a direct child of this charge, which is the set I fill. Groups with no item lines add nothing. Downstream code that reads the GroupLine arrays may have assumed indexes restart per group. That still needs a look, though the old behaviour gave such code overwritten data anyway.

The same issue is in the other stream readers that build CreditCardChargeList, each with its own counter name: grpLineCount, iGroupLineCounter, GroupLineCount. Each one needs the same charge-scoped counter and the same groupLineSize sizing so they all behave the same way. I will update the explanatory comments too, since the current ones claim the child count is always enough.

A test should use a charge with two item groups of two nested lines each and check that the GroupLine arrays hold all four lines in document order, with the first group's values intact. A second case should nest more item lines than the charge has direct children and check that nothing throws and every line is kept. A third case, a charge with no groups, should show the arrays keep their current length and stay null.